The task-handling code carries small bits of dead weight that make it harder to read and that the compiler or analyzers flag. One method declares a local node variable that is never used. CheckDownload copies class constants into local constants, so two names exist for each threshold. The two lookup helpers, FindPieceByID and FindPieceTag, fill a temporary inside a lock only to return it afterwards. I want these spots cleaned up with no change in behaviour. The timeout checks, cancellation rules and lookup results must stay exactly as they are, so the code is simpler to maintain and warning-free.

Right now CheckDownload declares a local interval bound to CHECK_DOWNLOAD_INTERVAL and, inside the branch, a local cancelTime bound to CANCEL_PIECE_TIME. It uses them in three places. The first is the tickSecond modulo check against checkPoint. The second is the lostTime comparison that cancels a piece once it exceeds the cancel time. The third is the LastAccessTime comparison that triggers the resend loop up to MAX_MSGS_PER_INTERVAL. These locals are const aliases and add nothing. Referring to the class constants directly gives the same compiled values and leaves one name per threshold. I keep every comparison operator as it is, strict greater-than in both checks and equality on the modulo, so the timing is untouched.

In the method that parses the XML document, xmlItem is declared next to xmlRoot and never used, which probably causes an unused-variable warning. I drop it and keep xmlRoot, xmlPieces and ptag. Before I do, I should make sure nothing further down that method assigns xmlItem. Its declaration alone is probably not the only mention, so I need to check.

FindPieceByID and FindPieceTag each declare a local, assign it inside lock on downPieces or pieceTags, and return it after the lock. Returning from inside the lock block is the same in C#: the value is computed while the lock is held, and the monitor is released on the way out. The ContainsKey-then-index lookup still runs under the same lock, and the result is still null when the key is missing. I considered switching to TryGetValue, but that changes the lookup pattern, and this work is meant only to tidy up. Other files probably carry similar cleanup, but nothing here changes any signature, so callers are unaffected. A test should show that a missing ID returns null from both helpers, and that a piece is cancelled only once its elapsed time exceeds CANCEL_PIECE_TIME, not when it merely equals it.